The code that reads an attached file and appends it to the message as Base64 carries some clutter. There is an unused block-size calculation with a comment admitting it is unused, a cryptic buffer name, and a redundant string conversion. Tidy this so the file-encoding step is easier to read, while the output stays exactly the same.

Right now the method opens the file read-only and takes its length as fsLen. It also computes block as fsLen / 16, which the comment itself says is never used afterwards. It reads the whole file into a buffer called heByte and appends Convert.ToBase64String(...).ToString().Trim() to messdata. The ToString() call on something that is already a string does nothing. The name heByte is unclear and tells a reader nothing about what the buffer holds.

I am dropping the dead block variable along with its comment. I am renaming the buffer to filebytes and removing the redundant ToString(). I am keeping Trim() and the same read-then-encode sequence, so messdata gets the identical Base64 text. I am also leaving the single fs.Read call unchanged, even though it ignores the return value, because this change is only a cleanup.

Nothing outside this block refers to these locals, so no other code needs to change. A test should encode a known file, including an empty one, and check that messdata gains exactly the expected Base64 string.